Several files give their locals cryptic one- or two-letter names, such as the euler-angles vector `e` in the player's resting path. Some other names no longer match what they hold. These names should say what the value is, so the code reads clearly and no one misreads it. Behaviour must not change.

In the resting branch, after ClearOffset, the code reads transform.localEulerAngles into a local named `e`. If the absolute z or y is above 0.001, it writes back a rotation that keeps x and zeroes yaw and roll. The single letter hides that this is a full euler triple whose pitch is kept on purpose. I am renaming it to `euler`. That is a purely local rename inside one block, so the threshold, the condition and the written value stay exactly as they are.

The same pass covers other files, and there the fix matters more than style. `row` and `col` are swapped in the package layout. `exponent` actually holds an envelope. `ejectPoint` is really the muzzle point. The names `v`, `sc`, `vb` and `f` are also too terse. Each rename has to reach every use in its scope. Nothing beyond a compile and a quick check that behaviour is the same is needed, because no logic moves.